Room type and goods prices that have a decimal part do not always come back as they were typed. A room price of 288.8 or a goods sale price of 3.3 can be stored or displayed slightly changed. Halves like 288.5 or 3.5 look correct, which is probably why the problem has gone unnoticed. The manage lists and the view page should show exactly the price the user entered, because staff read these figures when they charge guests and when they check stock value.

The room type test saves 288.5 as the edited price and then checks for ">288.5<" on the view page. The goods test inserts a sale price of 3.5. Both values are exact binary fractions, so they survive a round trip through single-precision storage or through a float conversion without any visible change. The tests pass whether or not the price handling keeps decimals exactly. I suspect the save or display path converts through float or rounds the value somewhere. I still need to find where, in the room type and goods pages and the data layer behind them, and fix that in those files.

To pin the behaviour down, I will change the test inputs to values that are not exact in binary: 288.8 for the room type and 3.3 for both goods. On the view page I will check ">288.8<". I will also add list-level checks that read the price column back after a search. For room types, I search txtA_Name by the unique suffix and compare lblA_Price against "168" and "288.8". The first value comes from the other room type the test created earlier. For goods, I expect lblA_SalePrice to read "3.3" for both rows. Checking the list as well as the view page matters because a grid can format or round a value differently from a detail label.

There is one edge case to keep in mind. A whole price shows as "168" in the list, while the edit form shows "188.0". The assertions must keep those existing formats as they are and only require that the fractional part is kept exactly. I will not loosen the existing checks on the edit form.